The one-time-token request in the delivery services client is held in a local variable named DoneTimeTokenRequest. That name is misspelled and breaks the camelCase convention for locals. It should read clearly as a one-time-token request, with the request's behaviour left exactly as it is, so the code is easier to read and search.

Right now the method builds a DSWebRequest from new Uri(ssoUrl), sets Method to HttpMethod.POST and Content to contentUrl, and adds the single "X-Obrotro-Athena-Auth-Domain:" + AuthDomain header string. It then passes the request to services.SendReceiveWithToken along with allowCredUI and ref tempToken. The only problem is the name DoneTimeTokenRequest. It has a stray leading D and starts with a capital, so it looks like a type or field rather than a local. Renaming it to oneTimeTokenRequest at every use fixes both.

I'm doing a pure rename rather than reshaping the code into an object initializer. That keeps the statements, their order, the comments and the Uri-constructor behaviour exactly as they are. It is a purely local rename, so nothing outside the method needs to change. No new test is needed. The existing tests covering SendReceiveWithToken and the OK-status branch should still pass, which confirms nothing changed.